In the pension section of the advisory form, the occupational (bAV) and private amounts are both taken from the first existing pension entry of the matching pension type, whatever its legal form. A single entry can therefore appear as both bAV and private, and a real private entry can be missed, so the summed provision and the pension gap come out wrong. Each group should count only entries of its own legal form. Also, when the analysis partner is missing, every field in this section should return null consistently rather than only some of them.

Right now GetWertEfiRentenversorgung fetches the analysis partner data once at the top. Only two branches guard against it being null: "Versorgungsluecke" and the summing case above it. Both return null before touching ap. Both branches then look up three groups for the person's pension type (versorgungsart1 or versorgungsart2). The statutory group comes from BT_GesetzlicherVersorgungsbaustein. The bAV and private groups use the identical query: the first BT_VorhandenerVersorgungsbaustein whose ArtID matches.

That identical query is the cause. grp_bav and grp_privat always resolve to the same object, or both to null. When a person has one occupational entry, the code that follows probably adds it twice, once under each group. When a person has both an occupational and a private entry of the same type, only whichever comes first is seen, and it is seen twice. The gap is derived from the same groups, so it inherits the error. The entries already carry a RechtlicheGestaltung, and that is the property that tells the two apart.

So I add a RechtlicheGestaltung condition to each lookup. The bAV group matches BT_ST_RechtlicheGestaltung.BetrieblicheAltersversorgung. The private group matches BT_ST_RechtlicheGestaltung.PrivatjalveNex, the enum member used for the private form here, though its name is unclear. The ArtID match stays. I could instead split ap.VorhandeneVersorgung by legal form once and share the result between both cases, but the two branches are parallel copies today. Keeping the fix as a predicate change in each lookup matches the existing style and keeps the change small.

The null guard is duplicated in both branches, and any other case that reads ap would fail on a missing partner. I move the check to directly after the fetch, so every key returns null when the partner is missing. The in-branch checks then go away. The comment on the summing case still holds: schichtung2 and schichtung start at 0, so a present partner with no matching entries gives 0, while a missing partner gives null. I still need to check whether any case in this switch does not depend on ap at all. Such a case would now return null where it used to return a value, and if one exists it needs to sit outside the early return.

Edge cases. An existing entry whose RechtlicheGestaltung is neither of the two values now falls out of both groups, where before it was picked up by ArtID alone. That is intended, but worth noting. FirstOrDefault still takes only the first match per group. Several bAV entries of the same type are therefore still not summed, and I am leaving that as it is. The desired-pension lookup (gef) is unchanged.

A test should pin down four things. First, a partner with one bAV entry and one private entry of the same ArtID: both contribute to the sum and the gap, each exactly once. Second, a partner with only a bAV entry: the private group contributes nothing, so the amount is not counted twice. Third, a partner with no matching entries: the sum is 0, not null. Fourth, with no analysis partner, every key in this switch returns null.